The background on the home-base camera, and on the level-up camera during the level-up sequence, doesn't match the base stage. When the game refreshes backgrounds, and when it enters or leaves the level-up stage, those cameras should show the same base-stage background the player sees at home. The outing cameras (Onigashima and bonus) should keep their going-out look. Today the transition into and out of level-up can show a background that doesn't fit the stage, which breaks the visual continuity of the evolution flow.

Three calls to BackgroundManager.Change pass BaseInGameSceneManager.ScreenState.Main. The first runs just after CameraChanger's MoveMainStageToLvUpStage, where getCurrentCamera returns the level-up camera. The second is inside the completion callback, using whatever camera is current at that point. The third is in ChangeBackground, for the base camera. The enum has Main, Base, GoingOut and LevelUp, and Main is the default value of screenState. So Main reads like the scene's overall state, not a kind of background. The camera that shows the home stage corresponds to Base, in the same way that the Onigashima and bonus cameras get GoingOut. My guess is that BackgroundManager picks a background from the state it receives, and Main either doesn't map to the base look or maps to a different one. I still need to check that in BackgroundManager.

The fix is to pass ScreenState.Base in all three places. LevelUp is also in the enum, and I could use it for the level-up camera. But the goal is for the level-up stage to look continuous with the base stage, so I'll keep one state for both. The camera argument and the trailing true/false stay exactly as they are. The two GoingOut calls in ChangeBackground also stay as they are.

I should search for any other caller that passes Main to BackgroundManager.Change and decide whether it has the same problem. A test should pin down three things. After ChangeBackground, the base camera carries the Base background and the outing cameras carry GoingOut. Entering level-up applies the Base background to the level-up camera. Returning applies it again to whichever camera is current.